The merge of concurrent edits fails with a null reference exception when a DBColumn property is null in the original snapshot. The comment above the return even says so. Nullable columns must merge the same way as any other value, with two nulls counting as equal.

The merge walks each property carrying a DBColumn attribute. It compares the orig value with the upToDate value by calling Equals on the orig value. If they differ and orig still matches this object, it copies the upToDate value into returnObject. Calling Equals on the orig instance throws whenever that property is null, and the comment above the return admits it. A null in upToDate or this does not throw, because the result is just false.

I'll switch both comparisons to the static object.Equals. It treats two nulls as equal and a single null as unequal, and otherwise defers to the instance Equals, so non-null behaviour stays the same. I'll also rewrite the comment that warned about the throw. Tests should cover null in orig with a non-null upToDate and an untouched this, where the upToDate value must be taken. They should also cover null in all three copies, where nothing changes.